Across the Android client, values that already have the right type are still passed through redundant Convert calls and casts, such as Convert.ToString on a table name that is already a string. This clutters the code and hides the real types. Remove the no-op conversions without changing behaviour.

In this activity, the two places that build table image views set table.Tag to Convert.ToString(item.TableName). The click handlers later read that tag, take the part before the first '|' and trim it as the table name. item.TableName is probably already a string, so the conversion does nothing useful, and the same pattern repeats in the optimized activity. I'll assign item.TableName directly. I'm not using a ?? "" fallback, because that would quietly change what a null name produces. Convert.ToString(null) returns null for a string argument, so passing the value straight through keeps the tag's contents the same.

The same cleanup goes to the other files: intent extras that already return int, bool or string, Result comparisons, dialog layout constants, and redundant Activity casts. Explicit conversions whose removal would change behaviour stay, such as rounding a double with Convert.ToInt32. A test should check that tapping a table still resolves the same trimmed name from its tag.